In PatternEditor, the handler that forwards a rule control's change notification to the editor's own change event is named ChildControl_CheckChanged. That name suggests a checkbox or some generic child control, but only rule editor controls subscribe to it, through AddChanged and RemoveChanged. The misleading name makes the wiring harder to follow. The handler should be named for what it actually handles, and all behaviour should stay exactly as it is.

At present, PatternEditor builds each RuleEditorControl and subscribes several handlers to it. Most are named after the rule control: RuleControl_DeleteRuleEvent, RuleControl_InsertRuleBelowEvent, RuleControl_MoveUpEvent, RuleControl_MoveDownEvent. The change subscription is the exception and uses ChildControl_CheckChanged. Its body only checks this.changed for null before forwarding, so nothing in it is about a "check". Renaming it to RuleControl_Changed makes it match its siblings and the AddChanged/RemoveChanged pair it is passed to. A rename is enough; the logic itself does not need to move or change.

The important edge case is unsubscription. RemoveChanged receives a new EventHandler delegate built from the method, and that delegate has to match the one given to AddChanged. The rename therefore has to cover the method declaration, the AddChanged call and the RemoveChanged call together. If any one is missed, the build fails rather than silently leaking a handler. The handler is private, so I expect no references outside this class, but I should still search the project for the old name, including any designer code, before I finish. No behaviour changes, so I don't need a new test. The existing expectation still holds: editing a rule raises the editor's changed event, and a deleted rule no longer raises it.